The database layer's tests cover wells, curves and time-depth tables, but several other areas have no tests at all: log images and core wafers, well conclusions, well-site attributes, the conclusion symbol table, minerals, lithologies and unit lookup. These are read, renamed and deleted from many places in the application. Rows for several of them are written by outside loader programs, so a quiet regression in how rows are filtered, grouped or converted (colours, fill bitmaps, missing TVD) would go unnoticed. I want tests against a real MySQL project that pin down the current behaviour of each of these areas.

The test class already has a pattern. `openWithWell` gives me a project and one well id against MySQL. `TestDatabase.exec` runs raw SQL against a named database, and `TestDatabase.openMySqlProject` opens a project with no well. The existing time-depth test follows this pattern. Each new test gets its own database name, gwt4_images, gwt4_conclusion and gwt4_classes, so the tests don't collide.

Images and core wafers have no save methods on `GW_Database` that I would call here, because loader programs write them. So I insert rows straight into `imagelog{project}` and `corewafer{project}` with the project id formatted into the table name. One image row has a null datapath, since I expect records without a data path to be left out of listings. The test checks that I3's group CBL still appears, that the null-path I4 is missing from the list, and that a nonexistent well returns false. It then checks rename through `isExistedWellLogImage`, delete by id, delete of everything for the well, and that the group lookup then fails. Wafers get the same round trip, plus depth as float and a group that doesn't exist.

For conclusions I build data with a small `conclusion` helper. It sets TVDs to -1, so I can check that the read path fills missing TVD from MD. Saving under an existing name should replace the old rows. Saving an empty list should return false. Reading should fill `m_strName` and keep the colour. Rename and the three delete overloads (by name, by id, whole well) each get checked. The conclusion read probably joins the symbol table, so I save a class with code 101 first. Well-site attributes are also loaded from outside. I insert one row with a null log_curve_id and one with a null description, and expect -1 and "" back.

The class test is the widest. I use a 4×4 `Bitmap` with one blue pixel to confirm that the fill style survives the blob round trip. An explicit ID of 7 should be kept, and an ARGB colour should round-trip. I check filtering by type and group, the group list, and the code→colour and code→description dictionaries. The description dictionary should hold only 101 and 102: the "砂岩" row has a null description and should be missing from it, while the colour dictionary still has it. Saving replaces the whole table. A duplicate code makes the save fail, which I expect to come from a unique constraint on code. That needs a look before I rely on it.

Conclusion types, minerals and lithologies depend on seed data: "油气解释" with code 100, "石英" yellow, "砂岩" with minerals "石英,长石". I assert with `Contains` so other seed rows don't break the test. The seed contents still need checking in the schema script. `saveMinerals` replaces the list and keeps the explicit ID 9. `getUnit` returns "us/ft" for 54, and for an unknown code it returns true with an empty string, not false. That is odd, but it is the current contract and the test should pin it.

Only `System.Drawing` needs adding to the usings for `Color` and `Bitmap`. Colour comparisons go through `ToArgb` where a named colour could come back unnamed. Where the code rebuilds a known colour, I compare against `Color.Red` or `Color.Pink` directly, which assumes the reader restores them as equal. If that fails I will switch to ARGB.